The SMTP, POP3 and NNTP servers each keep their own host name, defaulting to the machine's DNS name, and use it in greetings, sign-offs and generated identifiers. The same field, property and default are copied into every protocol server, and a plain TCP server has no such name at all. Users who configure several servers, or who build on the base TCP server, want one ServerName property that behaves the same everywhere, with the same default. The protocol servers should keep sending exactly the greetings they send today, so existing clients and configurations keep working.

Today SmtpServer holds a private serverName that its constructor sets from System.Net.Dns.GetHostName() and exposes through a public ServerName property. It uses that name in the 220 greeting, the HELO/EHLO reply and the 221 QUIT line. Pop3Server and NntpServer repeat the same pattern, using the name for the APOP time stamp, the POP3 greeting and sign-off, the NNTP greeting and Message-ID generation. The name is not specific to any protocol, so I am moving the field and the property into TcpServer, initialising it in its constructor, and having the subclasses read the inherited ServerName. The public property keeps its name and its get/set behaviour, so callers who set it see no change.

In SmtpServer this means deleting the field, the constructor assignment and the property, and reading ServerName at each place that wrote a response. While I am in the base class I am also reworking the connection hooks. CreateDefaultConnection moves from an abstract member of the command server to a virtual member of TcpServer that returns UserConnection, and CreateNewConnection delegates to it. SmtpServer's override therefore has to return UserConnection. It still returns a new SmtpCommandConnection, and the casts in DoAcceptConnection depend on that. The read path changes to OnConnectionRead, which raises a ConnectionRead event. The command server calls the base method and then parses lines from a copy of the data. GetDefaultPort becomes virtual and returns 0 in the base, and SMTP keeps its own override.

One ordering detail matters. TcpServer's constructor assigns serverName before the subclass constructor runs, so the default is in place before any greeting can be sent. A test should start each server and check that the greeting carries the host name by default and carries a custom ServerName once it is set, for SMTP HELO, EHLO and QUIT as well. It should also confirm that a ConnectionRead handler fires and that command parsing still works.